The FenlaVia (Zhejiang) customizer does not deliver weighings end to end. After it connects with the auth code, logs in and uploads the record's plate picture, the weighing message does not reliably reach the MQTT broker. Even when it does, the record's Zhejiang upload state ends at 2 instead of 1, so the record never reads as uploaded. The customizer should publish each finished weighing with the platform's returned picture path and the configured weighbridge id, and then mark the record uploaded (state 1). The test suite should cover this path against a real broker.

In its MQTT setup the customizer calls InitMqttOptions and then subscribes its SubscribedTopic through Weighing.BLL.MqttBuilder.Instance. Nothing there starts the builder's client. Unless something else has already started it, the subscription and the later publish of the weighing probably have no live connection behind them, and the message never leaves. After a publish, the upload routine calls SetZcUploadState(sn, 1) and then, in a row, SetZcUploadState(sn, 3) and SetZcUploadState(sn, 2). The comment admits that only the last value stays, so every published record ends at 2, not the uploaded state 1.

I fix both in the customizer. I call MqttBuilder.Instance.Start() right after InitMqttOptions and before Subscribe, so the client connects with the module's broker settings. I also delete the two extra writes so the record keeps 1. I could instead make Subscribe or Publish start the client lazily inside MqttBuilder, but that changes shared behaviour for every other user of the builder. Starting it where this module sets up its own options keeps the change local. The 3 and 2 writes have no consumer I can justify, and the comment says they are overwritten anyway, so removing them is the honest fix.

The test has to pin down the whole pass, not just the state. It runs only when ServicesTests.Mosquitto.Available is true and keeps options with KeptOptions. It points SysOptions at the local broker's port and writes a dummy plate jpg under PicturePath/yyyy/yyyyMM/yyyyMMdd named by the serial number. It saves a record with a recognisable plate, 浙B60001. A fake Platform answers every call with code 0, a key, an access token and file_path "/pa/1.jpg". I load the customizer by its GUID, set ProdApiUrl to the fake and WeighbridgeId to "WB9", and let Ticking drive the timer.

Within that pass the test checks three requests in order: paConnect with system_no FT001, login with login_type PA, and uploadFile carrying pic_file_apk. A separate MqttHelper listener subscribes to pa_internet_topic and must receive a message containing the plate, "\"pic\":\"/pa/1.jpg\"" and "\"equip_no\":\"WB9\"". Finally the record's uploadZcState must become 1. The waits use SpinWait with timeouts so a slow broker does not cause false failures. The listener is stopped at the end.